The LiveLink exporter has two faults. When several items are exported at once, they can all build the same rendition folder path together, which can produce duplicate folders or damage the shared sub-item list. Also, an item whose OriginalID is not a valid integer throws before any error handling runs, which aborts that item's export. Each rendition folder should be created only once, and an item with a bad OriginalID should still be exported, carrying its version number.

The rendition folder method splits the parent path on '/' and goes down the tree one name at a time. For each name it asks GetSubfolderByName for the subfolder, and if none exists it creates a Folder marked as a "RenditionFolder" and adds it to subItems. Nothing guards this check-then-create step. Two threads handling renditions under the same parent can both miss the lookup and both create the same folder, and they can add to subItems at the same moment. I will put the whole loop under a lock. Locking each level separately would still leave gaps between levels. I mean to use _renditionRootFolderLock, which should be an object that already exists for the rendition root. I still need to confirm that it is declared, that it is shared by every caller that touches this tree, and that nothing called inside the loop takes another lock in a different order.

The second fault is in the version-item path. The existing comment says SetItemPropertyValues runs before the try block, so its exceptions never reach the handlers below it. Because of that, int.Parse on a malformed or empty OriginalID throws and nothing catches it. I will switch to int.TryParse and skip copying properties when parsing fails. The version number is still set afterwards, so the item comes out with partial metadata instead of failing. One gap remains: if toValue returns null, the ToString call will still throw. Tests should cover a non-numeric OriginalID and an empty one, and check that the item keeps its version number and gets no copied properties. They should also run concurrent calls that share one parent path and check that each folder name appears exactly once in subItems.